The extended dictionary includes rows that point at nothing: an item attribution whose item does not exist, a complement item with no item behind it, and a lookup with no key attribute. Today these break loading, hide errors behind plausible-looking results, or break the unit lookup's hierarchy. Loading should succeed, and failures should surface only where such a row is actually followed.

Right now, when item attributions load, the code indexes `ItemCollection[itemAttribution.ItemId]` directly, so one orphan attribution (item 22 in the fixture) throws and stops the whole load. `GetRelatedTablesExcludeSemi` and `GetFullRelatedTablesExcludeSemi` log exceptions and fall through with whatever result they had. `GetBaseTableIdForItem` sets the result to 0 and carries on, so a dangling complement looks like a real table id. In the lookup hierarchy, the `Where` over `LookupTablesCollection` is deferred. The `AttributesCollection` lookup for a lookup with no key attribute therefore runs only when the sequence is enumerated, which is outside the try block that is meant to catch it.

I will have the load add the attribution to its item only when the item exists, and keep it in `ItemAttributionsCollection` either way. The three catch blocks will rethrow as `MelradexBaseException` after logging, so callers can see the failure. I prefer this to inventing sentinel values deep in the code. I will materialise the lookup query with `ToList()` so the failure happens inside the try and is handled there. Tests should check that the dictionary loads, that listing tables for item 5 fails (the `Call` helper probably reports this as -1), and that the hierarchy for "UOM" comes back as just "UOM".